The tag-stripping loop in the DrameLio.Tagging parser keeps its positions in locals named num and num2. That makes the code hard to follow, and its own comment has to explain what num2 means. Please give these positions names that say what they hold: where the next tag begins and where it ends. Behaviour must not change, because callers depend on the stripped string and the PTX info list.

The loop looks for TagTools.EE_BEGINTAG in text. If the tag is missing, it appends the rest of the text and stops. If text comes before the tag, it appends that text and records it as PTXInfoType.Text, then cuts text to just past the begin character. Next it calls tagInfo.Parse with StoreFlag.storeContent. A return of 0 means failure. Any other value is the index of the tag's end character, and text is later cut at that index plus one. Both positions are stored in num and num2, so the reader has to rebuild their meaning each time they appear, and the comment about "num2 + 1" has to explain what Parse returns.

I plan a pure rename: num becomes tagStart and num2 becomes tagEnd. The comment will name tagEnd instead. Extracting helpers or changing how the slicing works would widen the change, and the point here is readability with identical behaviour. Both are method locals, so nothing outside this method should be affected, though I still need to check every use inside the method, including the middle part of the loop. Existing tests should pass unchanged. A useful check is that strings with no tag, with a tag at index 0, with text before a tag, and with a tag that fails to parse still produce the same _strippedString, tagPosArray and PTX entries as before.